The test for a task card paid with too little MP only checks that the more-bulbs panel opens and that no MP is spent. It never checks that the player can leave that panel again. A click on the panel's mask should close it, so the player is not stuck on it, and the test should say so.

TooLittleMpOpensMoreBulbs pays a card without enough MP. It then asserts that UIMoreBulbs is open and that the MP is still 0, and stops there. The way out, a click on the dimmed mask behind the panel, goes untested. If the mask lost its click handler, or the handler stopped closing the panel, nothing would notice, and the player would be stranded on the panel.

I extend the same test rather than writing a new one, because the panel is already open at that point. It goes through HomeGame.Click("UIMoreBulbs/img_mask"), the same helper the other home tests use, so the click passes through the real event path. After that I let two frames run, as the test already does after opening the panel, and assert that UIManager.Instance.IsUIOpen("UIMoreBulbs") is false. I also update the comment above the test to mention the close. The object path img_mask still needs checking against the panel's actual hierarchy.